Importing a parameter file, and running its parameter check, only refuse a value when it is outside its definition's limits. A value can be inside the limits, or have no numeric limits at all, and still be something the parameter's converter cannot encode, such as text that is not one of an enumeration's items or a number too large for its field. Such values should not reach the unit. The import should leave them out and list them with the converter's reason, and the parameter check should report them as failures, the same way out-of-limit values are handled today.

Today both paths use only `IsWithinLimits`. During the import, each value in a block is first tested against its limits and, if it fails, is added to `skipped` with ": out of its limits". Otherwise it goes on to the user-level check and is written. `ParameterCheck` filters the application values with the same test and reports "… = value is out of its limits". The limit test accepts a value when its first condition holds or when the text parses as a number inside the rounded min and max. That first condition is cut off where it ends, but probably it lets through text that is not a number. So an enum text like an unknown item name passes, and so does a number the field cannot hold when no Max is set. The converter then meets the value only when the block is written. There it throws or encodes it wrongly, instead of the value being listed as skipped.

I want a single question that both paths ask: why can this value not be written? `Refusal(definition, value)` returns null when the value is fine. It returns "out of its limits" when `IsWithinLimits` fails, which keeps that reason's wording for the import list. Otherwise it asks the parameter's converter. I take the segment from `DataSegments` and the lookup from `SubLookup`, both by `ParameterName`, and call `AbsConverter.UserToEcu` into a scratch buffer of the segment's length. That way the trial encoding never touches the real data. The only alternative I see is to keep `IsWithinLimits` and add a second, converter-only check at each call site. That would repeat the lookup twice and let the two paths drift apart. A single reason string also fits the existing message format in both places.

There are some edge cases. If the definition has no data segment or no lookup for its name, or the lookup has no converter, there is nothing to try, so the value counts as acceptable, as it does now. I catch only `FormatException`, `ArgumentException` and `OverflowException`, and use the exception's message as the reason. These are the kinds a converter probably throws for bad user input. Anything else is a real fault and should still surface rather than be turned into a skipped line. The scratch buffer has to match the segment's `Count`, since converters probably size their output to it.

Other things move with this. The `ParameterCheck` message becomes "Describe = value: reason", so an out-of-limit value now reads "… = 25: out of its limits" instead of "… is out of its limits". The existing parameter-file test asserting the old verification text has to change to match. The import's XML doc and the check's summary should mention converters as well as limits.

Tests should pin down three things. First, a parameter check with an in-limit but unencodable value, for example an enum text that is not among the items, reports that value with the converter's message. Second, out-of-limit values keep "out of its limits" in the new format. Third, the same bad value is skipped on import and listed in the import header, while good values in the same block are still written. A round trip of export, a changed unit, a delivery check and then an import is worth keeping green. It shows that valid enum and scaled values still pass the converter trial and are restored.